The plane query wrapper in OblaLio.CyroTra still takes, stores and casts to Melmedex.Modeling.ModelManager plane query types. The other query wrappers are being moved onto the OblaLio types, and this one should follow, taking OblaLio.ElroNia.IMelmedexPlaneQuery so callers can pass the same objects to every wrapper.

Today MelmedexPlaneQuery takes a Melmedex.Modeling.ModelManager.IMelmedexPlaneQuery and keeps it in _planeQuery. Its constructor then casts that argument with `as` to Melmedex.Modeling.ModelManager.MelmedexPlaneQuery and reads RawPlaneQuery into _planeQueryCOM. The part, parameter, topology, component and ext-color wrappers are moving to OblaLio.ElroNia interfaces and OblaLio.CyroTra concrete types. If this wrapper stays on the old library types, callers building a plane query would need a different object than they pass to its siblings.

I am retyping the field and the constructor parameter to OblaLio.ElroNia.IMelmedexPlaneQuery, and pointing the cast at OblaLio.CyroTra.MelmedexPlaneQuery, so it matches the pattern in the sibling files. I still need to check that this concrete type exposes RawPlaneQuery and that every call site now passes an object of the new interface.

The cast behaves as it does now. Anything that is not the concrete type, including null, leaves the local null, and the next line throws. A test should build the wrapper from a concrete instance and check that the COM query it picks up is the right one.